Singleton managers such as ScreenManager, LevelManager and GameSettingsManager are reached everywhere through the long generic wrapper form, MonoSingleton<T>.Instance, sometimes with the full Core.Utils prefix. Callers should use the shorter ClassName.Instance form. The aim is call sites that read more easily and stay consistent across the codebase.

In TwoBallsScreenManager, PushScreen, ReplaceScreen and ReplaceAllScreens each build the screen name from GetScreenName. Each then calls the manager as Core.Utils.MonoSingleton<ScreenManager>.Instance. That is noisy, and it ties every caller to the generic base class by name. Other files do the same for LevelManager, GameSettingsManager and Kanga.ClientAB. Some of them already use the short form for TwoBallsPaletteManager.Instance and TwoBallsBootstrap.Instance. I will switch these calls to ScreenManager.Instance. Behaviour should not change, because the static Instance member is probably inherited from MonoSingleton<T>, so both forms resolve to the same object.

The change is a mechanical rename, so I will apply it across all callers in one pass and not leave a mix of styles. I still need to check that each manager derives from MonoSingleton of itself; if one does not, the short form will not compile. No new test logic is needed. The existing tests, such as DebugTests, only need to compile and still get the same settings.